After a workout ends and the app is back on the dashboard, pressing the treadmill console's start key does nothing. The next manual workout should start from the console as it did the first time, however the last workout ended: from the console, from the app, or without a cool-down.

Today CleanUpWorkout only writes WorkoutMode back to Idle. The board's RequireStartRequested bit is cleared when the start key is pressed for a workout. From the comments, it probably gets set again only when a cool-down leaves it through WorkoutRunner, so I still need to confirm that. A workout ended at the console with stop, stop, or one without a cool-down, therefore leaves the bit false. The board then no longer asks the app for the next start, and the key press is lost.

I could patch each ending path, but the fix belongs in one place. Cleanup is where the board returns to idle, so I set RequireStartRequested to true in the same Write as the Idle state. That keeps the two consistent, and ending with a cool-down still lands in the same state. The write stays non-user-initiated. The host workout test should go past the log screen: back to the dashboard, press "start" on the simulator board, and wait for "Waiting for user to press treadmill start button".